Tests that check how far a moving creature travels each hand-roll a frame loop with running min/max variables, and the jellyfish/worm test only checks their final y rather than their lowest point. The test helpers should offer one way to follow several objects over a run of frames and get the extent of their movement, so these tests are shorter and can assert both bounds.

Right now the green fire test keeps `right` and `left` floats, steps `Frames(1)` 160 times and folds in the fire's x. The jellyfish/worm test does the same for two tops over 60 frames, then only checks each creature's end position against a wide range. That is repeated code, and it never pins the lowest y actually reached. I want a helper in `Play` that takes a frame count and any number of `GameObject`s and returns a low/high `Vector3` per object, in the same order as passed.

Each span starts at the object's position before any frame runs, so the start counts as visited. I fold in x and y with `Mathf.Min`/`Mathf.Max` after every single frame, and I set z to 0 since the board is flat. Returning a tuple array lets callers deconstruct inside a `foreach`. With that, the fire test checks `high.x` and `low.x`, and the creature test checks both `high.y` and `low.y` for each creature.